The mail screen and the chat module have no end-to-end coverage in our game test suite. Nothing checks what the player sees or sends when they open the mailbox, take or delete a mail, browse notices, send a world chat line, or receive rumours, offline private messages, shown equipment, or notices pushed by the chat module. We need tests that drive these screens the way a player would and decode the server's answers, so a regression in framing, decoding or view refresh shows up before release. This is test-only work; the game code should not change.

Right now the suite covers other modules, such as worship and map, but nothing in it exercises `MailView`, `MailMode`, `ChatView`, `ChatMode` or `PrivateChatMode`. Those paths carry a lot of protocol decoding and UI refresh, and a broken field order would only show up in play. I want each test to act as the player: open the screen through the same guide entry (`UIGuideConst.openByUIGuideID(17)` for mail), click real buttons with `Player.Click`, and feed server replies through `GameFixture.Receive`. Then I assert on both the bytes sent and the labels shown.

For mail, the list reply on 12,1 repeats the same three fields for every mail: id, title and attachment flag. A small local writer for that keeps the test readable. Three mails is enough to check ordering by row index, and a mail without an attachment should hide its take button. Taking sends 12,4 with the id as four big-endian bytes. Once the answer comes back, only that row's take button should disappear and the next row's should stay. Deleting sends 12,3. Its reply carries a remaining count, so I check that the `count` label reads 2, that rows shift up ("Old news" moves to row 1), and that the third row is deactivated rather than left stale. A separate case sets up `MailMode` directly with `UpdateList` and then receives 12,4 with a non-zero code. It pins down that a refused take leaves `hasAttach` set, which is the edge most likely to regress if someone clears the flag before checking the code.

The notice tab sends an empty 12,9 and fills `notice/grid`. Clicking a row requests 12,10 with the notice id, and the reply's text should land in `notice/content`. Switching back to the mail tab should hide the notice panel. Notices can also arrive on the chat module's 10,54, and those must end up in `MailMode.noticeList`. That cross-module route deserves its own small test.

For chat, the main case sets `remCd` to 0 so cooldown does not block sending, enters a map so `MainView` exists, and opens `ChatView` on the World channel. Sending should emit a 10,1 frame whose first payload byte is the channel. I deliberately assert the line is not shown yet: it should appear only when the server echoes it on 10,58, in both the chat list and the main screen's small chat label. Clicking send again with the input now empty must add no frame. Reading every `UILabel` under `msgs/grid` gives a simple way to get the visible lines.

The remaining pushes each get a focused test. A 10,7 rumour with two parts should show as one concatenated line. Offline private words on 10,23 should go unread into the sender's talk, found through `findPrivChat`; this reuses the existing stranger writer and resets `PrivChatOpenViewRoleId` so no open window marks them read. A role rumour on 10,57 and a shown equipment on 10,50 should both land in the Guild list, from "Bram", with the equipment line carrying the item name from config. Equipment details on 10,51 should open `EquiptTipsView` with the coloured name. That payload needs the full goods-plus-equip record written field by field, and I'll note in a comment that it matches a worn item as the bag sends it.

Each test that opens a view closes it at the end so that state does not leak between tests. I also need the `com.game.module.main` namespace imported for `MainView`.